Several client test classes each carry their own copy of the routine that resets the test store, clears the service locator and routes, turns off form display, and registers the IDES module with a fresh starter. Some copies also clear the opened forms and some do not. The tests should start the client the same way everywhere, so a change to startup only has to be made once.

Today ContractFormsTests has a private StartClient that resets TestStore, clears ServiceLocatorClient and the ClientApplication routes, and sets ShowForms to false. It then builds a ClientModuleStarter with an IdesModule, registers services and modules, and builds a MainForm's module menus. The same body is repeated in the dictionary, core and schet tests, and without the main window in the LPU and criteria tests. The copies have already drifted. The one here never clears ClientApplication.OpenedForms, but the schet and LPU ones do, so forms left open by an earlier test in the shared "EntityModel" collection could probably leak into these tests.

I'll move the startup into one internal static helper in the test project with two entry points. One starts only the modules and returns the starter, which the criteria test needs so it can add its own client module. The LPU test needs it too, because it binds the user before any window exists. The other entry point also builds the MainForm, builds its menus and returns the window. A base class would also work, but a static helper fits tests that only need to be pulled into line. It also means OpenedForms gets cleared everywhere. In this file both tests call the helper, and the first keeps using the returned window. The schet test still clears presenters itself before starting. The existing assertions pin the behaviour down: the contracts menu opens the DMS list, and a new contract saves with its legal entity contract.